Logging calls across the project pass style values that the Logger's LogStyle does not match, apparently after it moved to a plain-versus-colour scheme. In this file, the exception logging in FileEx.Copy, Delete and Move still uses the old debug style. These calls should use a value the Logger accepts, with the same messages and behaviour, so the code builds and file errors are still recorded.

Each catch block in FileEx.Copy, FileEx.Delete and FileEx.Move calls Logger.Write with Logger.LogStyle.Debug. Copy and Move log the exception and its stack trace, then rethrow. Delete only logs the path and swallows the error. The rest of the project is moving off the old style names. Error and fatal calls become Red, while trace and normal ones become none. Debug is probably no longer a member, so these three calls need a new value. I map Debug to none rather than Red because the other call sites follow that split: diagnostic messages go plain, and only real error reports get highlighted. Copy and Move hand the exception on to their callers, who decide how serious it is.

I leave the format strings, arguments and control flow alone. Copy still writes its trace before throw ex, and Delete still swallows. Any other Debug references in the project still need a look. To test, the project should compile. A failing Copy or Move should write the same log line and still throw. A failing Delete should log the path and not throw.